Keyframe curves (the `TM_Curve` family) sometimes give the wrong key and value for a time. The search finds the right position, but the key used afterwards can be stale. This shows up when a track loops or runs past its end: values step or blend from the wrong key, and the reported key index does not match the time asked for.

The lookup should always use the key it found. Beyond that fix, these behaviours need tests so they stay put:
- how curves step, blend, hold and loop;
- how timer time changes cross interval edges;
- how applied items choose outcomes and fill the inventory;
- how the final scene decides good or evil.

In `TM_Curve`, the keyframe search walks the keys and breaks out once it reaches the key that covers the requested time. Right after that loop, the code goes on to the blending step, which the comment there describes: the last key is tiny when looping, so the blend back to the first key happens almost at once. The loop settles on an index `i`, but the key variable `k` used later is probably set only on some paths inside or before the loop. So at least one path leaves `k` pointing at a different key than `keyframes[i]`. Callers then get a value computed from the wrong key, or a keyframe whose index disagrees with the time.

The smallest fix is to assign `k = keyframes[i]` once, right after the search loop. Every exit path then agrees on the key. I could instead track down each branch in the loop and make it update `k` itself, but that scatters the same invariant across several places, and one of them would probably drift again. Deriving the key from the index in one spot keeps the index as the single source of truth. The wrap handling and the blending code that follow should not need to change, though I still want to confirm they only read `k` and `i` after this point.

The edge cases sit at the ends of the track. Take a three-key float curve with values 0, 10 and 20, each lasting 1, so the keys fall at times 0, 1 and 2:
- Clamp mode: past the end it must hold the last value, 20, whether blending or not. Inside the first key at 0.5 it must blend to 5.
- Repeat mode: at 2.5 the last key blends back toward the first, giving 10. At 4.5 time wraps around to 1.5 and gives 15 when blending, or 10 when stepping.
- The key found at 2.5 in Repeat mode must be index 2.

When keys are placed by time rather than duration, applying them should sort the keys. Each key should then last until the next one, and a looping track's last key should get the minimum last-frame duration.

The curve is only one piece I want locked down in the same tests file. For the timer, moving back from 0.5 into the first interval must hold inside that interval. It must fire exactly one interval-change event that does not land exactly on 0.0, and it must end off-transition. Moving forward must pass through intervals 1 and 2 in order. A second forward move at the last interval must stay there and keep looping, with `intervalLoops` growing while `intervalTime` stays within 0 to 1.

For outcomes, the tests should cover the following:
- With no item applied, the outcome with an empty trigger sets the cards.
- Clicking a matching item returns that outcome and its applied object.
- An unknown state leaves the current cards alone.
- Inventory folds repeated finds into a count.
- The desk takes each item only once, and items with a zero count are left out.

For the final scene, good states must win over evil ones when both match. Objects must be classed by the turn quests valid for the current state, and a state can also be passed in explicitly.

These tests depend on shared helpers already in the class, such as `Start`, `Timer`, `Quests`, `State`, `Make` and `RunTimeChange`. They also assert that `EngineHost.Exceptions` stays empty where the engine runs frames. The curve test builds its data directly and needs no engine at all. That makes it the clearest check that the key lookup now matches the time.